Reading profile results hangs forever if the stream closes before the full buffer arrives. It should fail with an end-of-stream error instead. Merging results with an empty (or shrinking) list can run past the end of the list. Resetting counters should reliably clear each profile block, both with and without output.

The result reader fills its buffer with a for loop that adds whatever input.Read returns until read equals buffer.Length. When the peer closes early, Read returns 0 on every call, so the loop never ends and the caller hangs with no error. I will start from zero and read into the rest of the buffer each time. If a call returns 0, I throw EndOfStreamException; otherwise I add the count. A short read must still be kept, and a zero read must fail at once. A test can feed a stream that ends partway and check that it throws.

The merge loop runs while i != Data.Count - 1. With an empty Data the bound is -1, so the loop is entered and indexes past the end. If merging drops entries, i can probably also step over the bound. Using < closes both cases. In both reset paths, Reset is called on the values as they are typed. I cast to Block so the Block reset is the one that runs, which probably is not what the current call resolves to. Tests should cover merging an empty list and a reset with and without output.